On the installation page, the wizard's description label does not show the download total ("It's a total of … to download.") that the page works out. It shows whatever bullet text the page had before it was set up. The label should show the page's current text once the page is ready.

The page-switching code copies `pageController.BulletText` into `DescriptionLabel.Cell.Title` right after it sets up the Continue button. That happens before `pageController.Activated (fromErrorPage)` runs. The installation page builds its bullet text (the amount, the scale and " to download.") when it works out what to fetch. That is probably during activation, so the label gets the old or empty value. The page should also assign to the `BulletText` property and not to the `BULLET_TEXT` field, so that the value reaches the place the label reads from.

I will move the assignment into the block that runs after `Activated`, next to the line that sets `PageTitle.StringValue`. Title and description then both come from the page once it has finished setting up. Moving the call to `Activated` earlier instead would change when the button state and the error-page check happen, so I leave those alone.

A wizard test should walk to the installation page. It should then assert that the output shows `DescriptionLabel` reading "It's a total of N KB to download.", with a numeric amount.